Packs in the IAP shop have no way to run a time-limited bonus. Designers want to attach an event to a pack in a new event table: during a start/end window, and for a set number of uses per player, the pack gives extra gems, some counted as paid and some as free. The shop and the buy-gem confirm dialog should show the bonus while it is available, and the bonus should stop once the player has used it up.

Today the `IapGoodsData` constructor only takes the pack's row and `chargeEventInfo`. It reads the times bought by iap id, works out `soldout` (never for a month card), and refreshes month-card expiry. Nothing knows about events. I'll load the new event table in `GameApp` next to `iap.txt` and give it a reader. Since the client already syncs `chargeEventInfo`, I'll key each event's use count there by `event_id` rather than adding a new player field. That means event ids and iap ids share one dictionary, so I probably need to check that they cannot collide. The constructor then stores the running event's `extra_gem` and `extra_gem_pay` in an `iapEvent`, which stays null when there is none.

The lookup goes in a static `FindEvent` so that any code holding only a row and the counts can use the same rule. The rule is: the row's `iap_id` matches, the use count is below `event_times`, and the network time, not the device clock, is at or after `event_start` and before `event_end`. A missing start or end falls back to `DateTime.MinValue` or `MaxValue` through `StoreData.ParseTime`, so a blank field leaves that side open. If two events overlap for one pack, the first row the reader yields wins, and that order is unclear, so data should avoid overlaps. The server's grant for a paid pack probably has to apply the same rule and bump the count, and that still needs a look. Tests should pin down that the confirm dialog shows the total, paid and free split for gem_60. After the server's push, gems and `gempay` should rise by the event amounts. Once the uses run out, a fresh `IapGoodsData` should have a null `iapEvent`.